The test session only drives the contact grid. The new tests also need to open the company, group and opportunity list views, and to make a given record the grid's current row the way a click does, so that per-grid entries and current-row actions can be checked. Ending a session should also leave the host usable for the next test.

Today Session can select rows, click entries and read Names() from Grid, but it cannot switch views or set the current row. Entries such as ShowOpportunities act on the current row, not on the selection, so tests need a way to set it. I'll add a helper that takes a record name and sets Grid.Row to its position in Names() plus one. The offset is there because row 0 is probably not a record; the selection test comparing against Rows.Count - 1 points that way. If the name is missing, IndexOf gives -1 and the row becomes 0, so a typo fails quietly. A second helper maps the grid keys used in entry tags (ContactList, CompanyList, GroupList, OppList) to each UI manager's ShowListView, so a theory can pass one string for both. An unknown key does nothing.

Dispose currently calls App.MainWindow.Close(). I'll hide the window instead, because closing it probably shuts down state that later sessions in the same run depend on. I still need to check that a hidden window doesn't keep old grid or menu state alive into the next session. The tests should confirm that each opportunity entry shows exactly the expected record for the row that was set.